In the Representative Basins report, the deflection block is always seven columns wide, whatever the number of offset headings. When a file has fewer sensors (three, for example), the values after the deflections, such as ISM, land in the wrong columns and no longer sit under their headings. Each basin's row should line up with its headings.

Right now the deflection style range is pinned at seven columns: lastDeflColIdx is firstDeflColIdx + 6. The data-row loop also writes exactly seven deflection cells, and a cell gets a value only where i is inside uCompOffsetVals. The comment even says the header width can come from the offsets, so the headings follow uOffsets while the data rows do not. With three offsets, the rows write four extra cells, and every later column is offset from its heading. I'll derive lastDeflColIdx from uOffsets.Length and have the loop run from 0 through lastDeflColIdx - firstDeflColIdx, so the styling and the cell writes share one width. The existing guard on uCompOffsetVals still covers rows that have fewer values than headings.

The columns after the deflections are probably placed relative to lastDeflColIdx, but I should confirm that before relying on it. A test should open a three-sensor file and check that the basin row has a value in the column headed ISM.